DownLoadManager no longer builds against the current AssetBase and FileDownLoad. It still reads each asset's `Path`, and its download's `Error` and `IsDownloading`. AssetBase now keeps the relative path an asset is listed under in `mPath`, and BundleAsset already uses that name. Until the manager reads the same members, nothing that queues, pauses, cancels or finishes a download compiles. The wanted outcome is the same behaviour as before under the current member names. Every queue should still be keyed by the asset's relative path, and failed or unfinished downloads should still be detected correctly.

DownLoadManager holds three collections. `waitList` is the ordered queue. `downLoadList` maps a path to an asset still waiting. `processList` maps a path to an asset being fetched. Every add, lookup and removal in these maps uses the asset's relative path as the key. That covers cancelling, adding with or without high priority, moving an asset from waiting to processing, finishing, and the pause handler that puts in-flight assets back at the front of `waitList`. The code reads that key as `Path`. AssetBase now exposes it as the public field `mPath`, documented as the path the manager keys its queues by. So the manager has to switch to `mPath` everywhere it touches a key.

I could put a `Path` property on AssetBase that forwards to `mPath` and leave the manager alone. I'd rather not have two names for one value, though. BundleAsset already reads and writes `mPath` in `GetName` and `GetPathName`, so the manager should read it the same way. One name also keeps a future reader from wondering whether `Path` and `mPath` can differ.

The download object needs the same treatment. The manager checks `FileDownLoad.Error` in two places. One is the finish handler, which sets `ErrorCode.Other` when the error is non-empty. The other is the start coroutine, which only decompresses a zip when there is no error and no cancel. It also spins while `FileDownLoad.IsDownloading` is true. As I read it, FileDownLoad reports its error text as `String_0` and its in-progress flag as `Boolean_0`. I still need to confirm both against FileDownLoad before relying on them. If the meanings were swapped or inverted, the wait loop would exit early or never, and failed downloads would be unpacked.

The main edge case is key consistency. `Dictionary.Add` throws on a duplicate key. The pause path re-adds every `processList` entry into `downLoadList` and relies on those paths not already being present. The add path returns early when the path is already in `processList`, and only bumps priority when it is in `downLoadList`. All of that assumes the key an asset is inserted under is the key it is later removed under. `GetPathName` rewrites `mPath` by turning backslashes into slashes. If that ever runs while an asset is queued, the removal would miss and a stale entry would remain. That probably happens during setup, before queuing, but it is worth a look.

A test should add an asset and add it again with high priority. It should check the asset appears once in `waitList`, sits at the front, and is keyed by `mPath` in `downLoadList`. Cancelling should remove it from whichever map holds it. Starting a download should move the key from `downLoadList` to `processList`, and finishing should clear it. Pausing with entries in flight should put them back at the front of `waitList` without a duplicate-key exception. A download reporting a non-empty error should end with `ErrorCode.Other` and skip decompression.